Telemetry should record the whole lifetime of a game session, not just its start. When the launcher starts the game, a launch event carrying the game version should be sent, and when that process exits, an exit event with its exit code should follow. Without the exit, usage data cannot show session length or how often the game crashes.

Telemetry.GameLaunched takes the started Process and the game version. What I need is for it to record a game_launch event with the version in its props, and then, once the process ends, a game_exit event carrying the exit code. The exit has to come from the process's own exit notification, not from polling, so the launcher never blocks on the game. A subtle point is that the caller may set EnableRaisingEvents after handing the process over, or the process may already have exited before the handler is attached. GameLaunched therefore probably needs to turn on event raising itself and check HasExited, and it should send exactly one exit even if both paths fire.

The test should pin this down end to end against a TestServer. I'll start a short-lived real process, "dotnet --version" with redirected output, pass it in, and set EnableRaisingEvents afterwards on purpose. Then I'll poll FlushAsync, re-parsing the posted batches each time, until a game_exit shows up or about ten seconds pass. Finally I'll assert that exactly one game_launch has version "1.0.7" and exactly one game_exit has exitCode 0.